When the background updater starts in a cold process, it reports to analytics before the service locator, logging and AppCenter exist. The tracking call can fail or get lost, and app info may not be ready for AppCenter registration. Background runs should initialize fully first and still report the state they found on entry.

Today `MainBackgroundUpdaterHelper.Run` resolves `IAnalyticsManager` from `Locator.Instance` and calls `TrackBackgroundUpdater` first thing, even when the setup state is still uninitialized. In that case `InitializeLocator` and `InitializeLoggerAndAppCenter` have not run yet, so resolving the analytics manager is probably premature. Both background entry points also call `AppCenterSetup.RegisterAsync(AppInfo)` before `Run`, and app info is never initialized explicitly. I want to capture `setup.State` into a local at the top, move the tracking call to the end where the locator is guaranteed to exist, and still report the state the updater found on entry. That is better than tracking inside each branch, which would duplicate the call.

The cold-start path in the helper and in the other service's setup block both need an `InitializeAppInfo` call after `InitializeLocator`. I'm renaming the enum value `None` to `NotInitialized` for clarity, so every comparison against it must change, and other uses need a look. The two entry points should register AppCenter only after `Run` returns. A test should check that, from an uninitialized setup, tracking happens after initialization and carries the entry state.